This class no longer builds because its feature-export routine still uses the old names for the database-type enumeration members (MySQL, Oracle, SQLServer, PostgreSQL). The enumeration now uses e-prefixed member names, and the rest of the code base is being moved to them. The method that builds multi-row INSERT statements from a DotSpatial feature set for MySQL, Oracle and PostgreSQL needs to compile against the current enumeration. Its behaviour has to stay exactly the same, so geometry exports keep producing the same SQL for each database type.

The method walks every feature in oFeatureSet and builds an INSERT text in sInsert. It branches on oDBMS at several points. For MySQL it puts a comma before each tuple after the first and sends a single statement after the loop. For Oracle it writes an "INTO schema.table (fields)" clause for each row. It flushes through INSERT ALL … SELECT 1 FROM DUAL once RowCount goes above 100, and flushes any remainder at the end. For PostgreSQL it executes one INSERT per feature and clears the buffer. Geometry goes through SDO_UTIL.FROM_WKTGEOMETRY on Oracle and st_geomfromtext with the EPSG code on PostgreSQL. Text primary-key values and the numeric, boolean and text column values are formatted through FormatValue, with eDBMS.SQLServer passed in as a fixed argument.

Every one of those references uses the unprefixed member names. The database-type enumeration is now written with e-prefixed members: eMySQL, eOracle, eSQLServer and ePostGreSQL. Related code such as the data-transfer class is being moved to those names in the same pass, and there the clsGlobalFunctions calls are also being qualified as Standard.Components.clsGlobalFunctions. Until this file follows, the old names don't resolve and the project won't compile.

The code hints at two other ways to bridge the gap: put the old names back into the enumeration as aliases, or add an import alias. Either would keep two spellings alive for the same values, and every file would have to guess which one is current. I'll update the references to the new names instead. The change is mechanical: each Case label and each FormatValue argument points to the member it named before. I'll use the exact spelling ePostGreSQL, with the capital G. VB would accept other casing, but matching the declaration keeps searches and reviews consistent.

I have to be careful to change nothing else. The fixed eDBMS.SQLServer argument to FormatValue becomes eDBMS.eSQLServer and stays fixed. It does not switch to oDBMS, because that would change how values are quoted for Oracle and PostgreSQL. The closing Select keeps the same result for each branch: MySQL returns based on whether Execute reports more than zero affected rows. Oracle returns True when there is nothing left to flush. PostgreSQL returns True, and Case Else returns False. The call to IsColumnBoolean(oColumn, oDBMS) and the Oracle batch limit, which fires once RowCount is greater than 100, are not touched.

Beyond this file, I still need to search the project for any remaining unprefixed eDBMS members and for unqualified clsGlobalFunctions calls. The other files in this pass probably don't catch every use, and the compiler will flag whatever is left. I should also check whether this file relies on NZ, IsNumber and FormatValue through a class member or a module import. If those were meant to come from Standard.Components as well, they'll need the same qualification.

For tests, a clean build is the first check. After that, a small feature set exported once per database type should give the same SQL as before. For PostgreSQL that means one INSERT per feature using st_geomfromtext. For MySQL it means a single comma-separated VALUES list. For Oracle it means INSERT ALL blocks that split when RowCount passes 100, each ending in SELECT 1 FROM DUAL. It's also worth checking that an unlisted database type still returns False from the final Select.